The order matching form still uses the old names for the permission helper and for the batch work-area handle. Elsewhere in the project, duplicate permission helpers, work-area handles and amount-parsing helpers are being merged so each concept has one name. The old names are going away, so this form must follow to keep building. The print button and the CSV export must still do nothing, silently, without CONTPARTITE access, and the record loop must walk the same records.

Today the print routine and cmdXLS_Click both check CONTPARTITE through LicenseChecks.CheckAccess, passing False so no message is shown. The batch routine calls BatchRunner.ProcessFirstBatch("CONPD", True), goes to the top, then reselects BatchRunner.FirstBatchArea at the top of each outer iteration and again after the inner loop, before sx_Skip(1). The project is merging synonyms: the permission check now goes through IsFieldEditable, as the cmdCreaFile_Click change in another form does, and work-area handles such as CustomerArea and WorkArea are being folded into fewer names. So this form has to use the shared names, or it will break when the old members are removed.

I'm only renaming, not rewriting the flow. The False argument stays on both checks, so users without access still get no message. Both sx_Select calls move to BatchRunner.LastIndexFirst. This is the one real risk. That handle has to refer to the same area that ProcessFirstBatch opens; otherwise sx_Eof, CONTCODC and RICLEC would read another table. That mapping still needs a look. If I missed the second select, the outer Skip would move the wrong area after the inner loop. A test should run the CONPD pass on known data and confirm the same codes are collected. It should also check that, without CONTPARTITE, both buttons still do nothing and show nothing.